The module settings dialogs (SettingsForm, SettingsForm2 and the others the main window opens) save what is typed on OK. Some may show an OK button with no caption, leaving the user nothing to read. Every settings dialog's OK button should carry a visible caption.

The theory SettingsDialogWritesTheSettingsFile creates each settings dialog by name, types "42" into the level-prefix box and clicks the OK button. It then checks that the value reaches the settings file. It never looks at what the button says. A button with an empty Text still passes, because Click works on the control and not on its caption. A dialog that has lost its caption, probably in the designer code of one of the forms, goes unnoticed.

I am adding an assertion that Part(f, ok).Text is not the empty string. It runs before the typing and the click, so every InlineData row checks it. Some designer file probably also needs its button Text set; I still have to look at each form. I keep the check in the existing theory instead of writing a new one, so it reuses the same dialog list and the same Run harness. I also update the J05 comment to describe the new requirement.